The scene registration finds its resource folder only when it sits under a directory named "002_MaterialUI". After the sample project moves or is renamed, that walk-up search breaks. Resources should be located by their own folder, whatever the enclosing project directory is called, so the app and test jobs keep working.

Right now Register starts at AppContext.BaseDirectory and walks up parent directories until it finds a "002_MaterialUI/Resources" folder, then sets ResourcesDir to that path. It hard-codes the project folder name, which ties it to one layout. If that folder is renamed or the project sits at the repository root, the loop never matches. Path.GetDirectoryName eventually returns null at the filesystem root, so the next Path.Combine probably throws rather than giving a clear error. I'll search for a plain "Resources" directory instead. The catch is that the first ancestor with any "Resources" child wins, so a stray Resources folder nearer the binaries could be picked up. It is worth checking that the build output does not contain one.

The Job base class derives root as the parent of ResourcesDir and currently steps up with ".." to reach stubs/ShopServer/seed.json. With the new layout the stubs folder sits beside Resources, so that ".." has to go. A test should confirm that terms.json, pricing.json and the seed file all resolve from the test output directory.